The AI hand-card scoring loop gives its local copy of the character's buff list a generic name, `buffs`. That name is vague and may clash with other buff variables in the surrounding method. Give it a clearer name while keeping behaviour exactly as it is.

In the branch that handles Character cards in the AI player's hand, the code stores `character.characterBuffs` in a local called `buffs`. It then walks that list from the last entry down to the first. If any entry's `buffType` is `StopBuilduperBrain`, it does `yield break`. The name `buffs` says nothing about whose buffs these are. It also risks a compile-time name conflict, because C# does not allow a nested scope to reuse a local name from an enclosing scope. Another `buffs` or `characterBuffs` probably lives somewhere in this coroutine. I'll rename it to `characterBuffs1`. This ties it to the `characterBuffs` field without taking a bare name that may already be used nearby. I still need to confirm which names are in use in the enclosing method.

This is purely a rename, so every use inside the countdown loop has to change with it. The loop bounds, the indexing by `characterBuffsCount - 1`, and the early `yield break` all stay as they are. The comment saying the `yield break` ends the whole coroutine also still holds. Whether that whole-coroutine exit is correct is a separate question that this rename does not settle. A test only needs to show that scoring results for a hand, with and without a `StopBuilduperBrain` buff present, are the same before and after the rename.